In story mode, the DestroyChange beat should hand the stage from Daia to Hikaru, then to Seika, but the gameplay controller still treats Momoka as the first character, so the chain never starts from Daia. Note types are now called PressNote and KickNote, and the controller still checks the old names for input and for remain souls. The Perfect cat press also ignores the gameplay cancellation token, so it can keep running after the game is torn down. Subscribers to the subtitle stream should be able to read its text and duration fields by name.

In the DestroyChange branch, guarded by `_onePlayHolder.IsStoryMode`, the code only switches to Hikaru when `CurrentCharacter` is Momoka, and its comment describes a Momoka, Hikaru, Seika, Daia order that stops at Daia. The rotation is now meant to begin at Daia, so I change the first check from Momoka to Daia and rewrite the comment to give the new order. The Hikaru-to-Seika step stays the same. The comment now ends the cycle back at Daia, so the branch after Seika still needs a look to confirm it actually does that. A test should put story mode on Daia, fire DestroyChange beats, and check the characters that follow. It should also confirm nothing happens outside story mode.

The note enum members are being renamed. The chart loader now produces `NoteType.PressNote` and `NoteType.KickNote` instead of A and B, and this controller still refers to `SpaceNote`. That shows up in two places. One is the judgement check that chooses between `pressNow` and `kickNow`. The other is `AddRemain`, which picks `_remainSoulA` or `_remainSoulB`, picks which pool rental to use, and exits early for any type other than these two. Each `SpaceNote` becomes `PressNote` and the logic stays as it is. The cap of 8 remain objects per list is unchanged. Tests should check that a PressNote hit with only kick held counts as a miss, and that a missed PressNote adds to list A until it reaches 8.

For the Perfect cat, `_cachedCat.Press(TimingType.Perfect)` is fired with `Forget()`, and unlike `note.ValidInput(ct)` it gets no cancellation token. If the scene unloads partway through, the animation would keep running on objects that are gone. I pass `ct` here the same way the other calls do. That probably means `Press` needs a token parameter on the cat type, and any other callers of it need checking.

The subtitle subject is typed as an unnamed `(string, float)`, so subscribers have to read `Item1` and `Item2`. I name the elements `text` and `duration` on both the subject and `OnShowSubtitle`. The underlying type does not change, so existing subscribers still compile, though they can move to the named fields. Other files are making matching renames at the same time, such as the MusicRank values on the result screen, so the build has to be checked for any remaining references to the old names.